ConnectorAxisComparer is hard to read. Its constructor copies the isHorizontal argument into a throwaway local before storing it, and compare uses names like num, num2 and tSConnector2 that say nothing about what they hold. Please give these meaningful names and drop the needless indirection so the sort logic can be read at a glance. Ordering behaviour must stay exactly as it is.

Right now the constructor stores layout in owner and routes isHorizontal through a local flag before setting horizontal. compare casts both arguments to TSConnector and reads local center Y when horizontal is set, local center X otherwise. It returns -1 or 1 on strict less-than or greater-than. The comment says equal centers return 0 so the sort keeps their original order, and a NaN compares equal to anything. The names num, num2 and tSConnector2 hide this, and flag adds nothing. I am renaming them to coordinate, otherCoordinate and other, and assigning isHorizontal straight to horizontal.

This is naming only. I will leave the comparisons, the casts, the (double) conversions and the tail of compare alone, because any change there, such as a subtraction-based or library compare, could change how NaN and equal values are ordered. The comment explicitly relies on that behaviour. The constructor and method signatures stay the same, so callers are unaffected. A test should check that connectors sort by Y when horizontal and by X otherwise, that equal centers give 0 and keep their input order, and that a NaN center compares as 0.